The V10Preview2 editor actions and notification service no longer build once the project references both the V10 API assembly and the V10Preview2 API assembly. Both define types under the IxteMex.Api namespaces, so names like IProduct, OrderItemStatus and the exception types become ambiguous. The code must compile against both assemblies and bind each type to the V10 API.

Right now this file imports IxteMex.Api.Exceptions and aliases OrderItemStatus to IxteMex.Api.Data.Orders.OrderItemStatus. CheckArguments takes its apiModifier parameter as the fully qualified IxteMex.Api.Data.Assortment.IProduct. With two referenced assemblies exposing the same namespaces, the compiler can't tell whether CannotAddInactiveProductException or IProduct comes from V10 or V10Preview2. I'm probably relying on the reference being given an extern alias, so I declare extern alias IxteMexApiV10 at the top of the file. I then qualify the exceptions import, the OrderItemStatus alias and the IProduct parameter with IxteMexApiV10::. Fully qualifying every type use by hand would be noisy and easy to get wrong, so I'm not doing that.

There is a second problem. Because this file sits inside namespace IxteMex.Api.V10Preview2.Editors.Actions, simple names also resolve through the enclosing IxteMex.Api namespace. To steer those names to V10, I add using IxteMexApiV10::IxteMex.Api inside the namespace block. The other editor actions and the NotificationService partials need the same treatment, and so do the files I haven't opened yet. NotificationService also needs the Preview2 alias for INotificationService. The test that matters is a clean build with no ambiguity errors. I also want to confirm that adding an inactive modifier still throws CannotAddInactiveProductException from the V10 assembly.